The Windows RAS interop code compares return codes against bare literals and sizes the device-name field of the entry structure with a hard-coded number. The matching field sizes and buffer-too-small checks already use named values, so these spots are hard to check against the Windows headers and easy to get wrong later. The goal is the same runtime behaviour with those values spelled out by name, consistent with the rest of the class.

Today the RASENTRY marshalling declares szDeviceName with SizeConst = 128, while its neighbour szDeviceType uses RAS_MaxDeviceType + 1. The delete, hang-up and profile-exists paths test RasDeleteEntry, RasHangUp and RasGetEntryProperties results against 0, even though the profile-exists check already names ERROR_BUFFER_TOO_SMALL. I want each Win32 value in this wrapper to carry its header name, so I'll use ERROR_SUCCESS in place of 0 and RAS_MaxDeviceName for the device-name length. I need to check that both constants are declared in the class with the right types. ERROR_SUCCESS has to compare cleanly with the uint results and with whatever type RasDeleteEntry returns. RAS_MaxDeviceName has to be exactly 128 here, because the field size sets the struct layout and the dwSize passed to RAS. A wrong value would shift every later field and make RAS calls fail. The "not found" code 2 in the delete path stays a literal with its comment, and its meaning does not change.

Nothing should change in behaviour, so a test should pin down the layout: Marshal.SizeOf of the entry struct and the offsets of fields after szDeviceName should be the same as before. Existing create, delete and exists flows should keep their results. As a separate cleanup, the PowerShell IPsec configuration in VpnService now takes its connection name from VpnConnectionName instead of a hard-coded string.